The test VehicleFormListsTheVehiclesTotal360Photo assumes the Total360 extension is already switched on in the test database. Its own comment says the Attachments tab only lists the stored 360° photo when the extension is on. Where that setting is off, the test fails for reasons unrelated to the form. It should set up the extension state it depends on and restore the original setting afterwards, so the rest of the suite sees the same configuration as before.

Right now the test creates a Total360Image1 vehicle attribute, saves it, and opens the vehicle form inside a try. The finally block only clears the ambient transaction. Nothing in the test ensures the Total360 extension (the VehTotal360Dealer spec) is active, so the test depends on whatever state the database happens to be in. I want to load that spec through BFInterface, remember its current Active value, force it to true and save it before the form is built. That is the same toggle Manage Extensions flips, so the test exercises the real setting rather than a stub.

Restoring the setting matters as much as enabling it. In the finally block, after clearing the ambient transaction, I'll set Active back to the remembered value and save again. Then I'll call TestState.InvalidateCaches, because the extension spec is probably cached and later tests must not see a stale "active" value. Saving after ClearAmbientTransaction probably keeps the restore from being lost along with the transaction, though that ordering needs a check. The test still has to pin down that the photo is listed once the extension is on, and that the setting ends up as it started.